The 2D perio chart mislabels and mispaints its side views. When a user opens the right-side or left-side view, which shows both arches of one side, the chart misses the FACIAL/LINGUAL placement, the MAXILLARY/MANDIBULAR captions and the side letter meant for that layout, and it does not paint the side's teeth as intended. When a user opens a single upper quadrant, it instead gets side-view labels and painting. Each view should show the captions, the side letter and the tooth ranges that match what is actually on screen, so that clinicians can read the chart without confusion.

The painting code in Engine2D branches on m_PerioView in many places. One branch places the FACIAL and LINGUAL strings at pnt[0] with their own offsets. One draws MANDIBULAR near ClientRectangle.Left+120 and MAXILLARY near Left+100 / Top+30. One picks the single "L" or "R" side letter. In the paint switch, one case calls PaintPerioRange(0, 7, 0, …) and then a second range with offset 16, and another case calls PaintPerioRange(0, 7, 8, …). Every one of these branches tests EPerioViewFlavor.QuadrantUR or QuadrantUL.

What those branches draw is a one-side layout. It has an upper caption and a lower caption. It paints an upper range and a lower range together. That is the right or left half of the mouth, not one upper quadrant. The flavor enum already has RightMouth and LeftMouth for that, with RightSide, RightUp, LeftSide and LeftUp as aliases. Keying on the quadrant values has two effects. The side views never reach their own branches. An upper quadrant view (QuadrantUR, which also answers to MaxillaryRight and QuadrantUpperRight) is drawn with a MANDIBULAR caption and a lower tooth range it does not show. In the shared enum, the zoom and mandibular aliases of the quadrants are also being re-pointed, so that ZoomedLeft is QuadrantUR and MandibularRight is QuadrantLL. That makes it even more important that this file tests the side flavors by their real meaning rather than through a quadrant value.

I will switch every one of these comparisons, and the two switch case labels, to RightMouth and LeftMouth. I keep each branch's coordinates and PaintPerioRange arguments as they are. An alternative is to test the aliases RightSide and LeftSide. Using the canonical names is clearer, though, and it holds up if aliases are rearranged again. Adding extra conditions that test for quadrants as well would only repeat the confusion. I leave the negated checks in place where they exclude MaxillaryLeftRight, MandibularRight, MaxillaryLeft, MandibularLeft and MaxillaryRight. Only their quadrant terms change to the side flavors. Before, the test against QuadrantUL in the "R" check was redundant, because MaxillaryLeft is QuadrantUL. It now excludes LeftMouth as a separate view, and the matching "L" check now excludes RightMouth.

Because enum aliases share values, the switch is the place to be careful. If it already has a case for RightSide, RightUp, LeftSide or LeftUp, the new labels collide and the code will not compile, so I need to look at the rest of the switch. The same concern runs the other way. The alias remapping in the shared enum may change which quadrant a MaxillaryLeft or MandibularRight test now matches. The L/R letter conditions that name those aliases probably need a second look against the new mapping.

Other places in the project probably still test QuadrantUR or QuadrantUL when they mean a side view. Likely places are the menu handlers that set m_PerioView, hit-testing, and the report flavors. The Progress assist enum gains menu names where Right maps to RightMouth and Left maps to LeftMouth. Whatever feeds m_PerioView from that menu should hand over the side flavors, not the quadrants. I also need to check that GridCellLayout callers are unaffected by renumbering ImageStretch, Background and CircledText from 1–3 to 4–6.

A test should render each flavor and assert which labels appear. RightMouth and LeftMouth should get the side captions and FACIAL/LINGUAL positions. RightMouth should show "R" at pnt[0] and no "L". LeftMouth should show a right-to-left "L" at pnt[1] and no "R". It should also check the PaintPerioRange calls: RightMouth paints 0–7 with offset 0 and then the lower range with offset 16, and LeftMouth starts with offset 8. A single upper quadrant view should not get a MANDIBULAR caption or a lower range.